A tank at exactly 1 HP takes no more damage from any source, such as the bombing run, shells, flame, lasers or eruptions. It sits at 1 HP and never dies. Damage should apply until HP actually reaches 0, so a player at 1 HP is destroyed normally.

In Enemy_Huojian the bombing coroutine only applies its hit when hongzhaCode.isHongzha is set, MainCode.myc.HP > 1, and the shield is off. Every other damage source uses the same HP > 1 gate. When something brings the tank down to exactly 1 HP, that gate shuts for good. The death branch (HP below 1 sets HP to 0) then never runs, and the tank can't be killed. The gate was meant to keep a dead player from being hit twice. Dead means HP 0, because the death path clamps it there, so HP > 0 is the correct bound. Here the low-HP warning check runs before the damage is taken, and that stays the same.

Every copy of the gate has to move together: machine gun, flame, cannon, the Dazui and Putong shells, the Huoshan eruption, the Boss1 laser and the laser bullet. I'll update the comments that mention "1 or below" too. A test should set HP to 1, let a hit land, and check that HP ends at 0 and the lose panel shows.